The diabetes calculator dialog still loads its light-bulb images from the old eMPendium resource and icon namespaces. The rest of GabinetModule is moving to renneMex, so this dialog should take its images from renneMex to keep it consistent and building against the renamed assemblies.

Right now the file imports eMPendium.Resources.Properties. The two CheckedChanged handlers, for defaultRadioButton1 and defaultRadioButton2, set their buttons' Values.Image to eMPendium.Icons.MPIcons.Light_BulbYellow when the radio button is checked. The else branches are outside the lines I'm looking at, but they probably fall back to the plain Light_Bulb resource. The sibling calculator dialogs pick between the eMPendium Light_BulbYellow and Light_Bulb. This dialog is one of the places still tied to the old names.

The fix is a straight namespace swap. I change the using directive and fully qualify the yellow bulb as renneMex.Icons.MPIcons, keeping the same qualification style as the neighbouring files rather than adding a new using for Icons. I also need to check the else branches and any other eMPendium references further down the file. There is nothing to test beyond a build and checking that each bulb toggles between yellow and plain as its radio button changes.